Some L360 provider behaviours have no tests. The DramedexServ source provider reports another provider's class name as its controller class. The opportunity update (the public Do call on L360OpportunityPreActionProvider) ignores a failed save of the marketing segmentation form unless the failure is an access denial. It then goes on as if it had succeeded. These fixes need tests that keep them in place. The tests should also cover refusing opportunity items that span several Lobs, and answering "Form not found" when a form save fails.

Today the DramedexServ source provider's ControllerClass returns the full name of L360_CreateLeadSourcePreActionProvider, which is probably a copy-paste slip. Anything that looks providers up by that string would resolve the wrong class. The provider is being corrected to report its own name. The cheapest lasting check is a fact test that compares ControllerClass with typeof(L360_CreateDramedexServSourcePreActionProvider).FullName. If the class is ever renamed, the test follows the type instead of going stale on a literal.

In the opportunity update path, the segmentation save through SaveDynFormAsync only returns an error when the status is AccessDenied. Any other failure is swallowed and the flow carries on. The check is widening to any status other than Success, and it returns the save's message. I want a test where a form save really fails and the caller receives "Form not found". I see two ways to trigger it. One is to point the opportunity row at a form id that does not exist by setting formid to 71. The other is to break the segmentation form, form 72, by blanking its tablename. Both probably end in "Form not found". I cannot vouch for the exact wording that the save produces in each case. Running both as theory cases is how I confirm it.

The helper UpdateOpportunityAsync currently takes a "lead" string and puts it in front of the fixture inserts. That works for extra inserts, but an UPDATE placed before the inserts has nothing to touch. So I am renaming the parameter to sql and appending it after the fixture. Then a test can alter rows that already exist, such as the opportunity's formid or form 72's tablename. Existing callers pass an empty string, so their behaviour does not change.

For the multi-Lob rule, the fixture has only one item, SKU-80 on lobid 9. I am adding SKU-81 on lobid 10 to the same items insert. A payload that lists both product codes should then be refused with "Items are from multiple Lobs". This fits the existing theory about empty or unknown values, because that theory also asserts that the opportunity's stageid stays 0. Putting it there checks both the message and that nothing was saved. The extra item does not affect the other cases, because they either send SKU-80 alone or an unknown SKU such as SKU-82.

Some edge cases need care. The new item row must not collide with the opportunity item row, id 90, which still refers only to item 80. Also, the AccessDenied path must still return its message under the broader check. That case already returns the save message with code 417, so nothing should change for it.

Other work lands alongside this. The segmentation branch now errors with "Marketing Segmentation Form Not Found" when the form lookup itself returns nothing, instead of answering success. The loyalty points path now refuses a tenant without an organization. There are also order, opportunity cancellation and lead tests in sibling files. This file only needs the controller class fact, the helper reorder, the extra item, and the save failure theory. Each of these should fail against the current code and pass once the providers are corrected.